Saved calibration records fail to round-trip through our two JSON helpers, AttitudeJson and AttitudeJson_SDK. An array that holds a null element can't be written or read back, because each element goes through its converter even when it is null. A record that lacks one of the member names throws a NullReferenceException instead of reading that member as its default. Because of this, a stored record from a slightly different shape is unusable on the next connection. Both helpers should keep null array elements and treat a missing key as absent.

Both helpers share the same structure. On stringify, the array branch hands every element to the importer or converter function, null included. On parse, ParseByExporter starts with jt.Type == JTokenType.Null. When FetchFieldValues asks for a name the JSON doesn't have, jt is a C# null and not a JSON null token, so reading .Type throws. The existing comments in both files already note this. The array branch on the parse side also passes every element, JSON nulls included, to the exporter.

The fix is the same small guard in three places in each helper. ParseByExporter treats jt == null exactly like a JSON null and returns null. When writing an array, a null element is added as a null token instead of being converted. When reading an array, an element whose Type is Null becomes a null entry. I'm keeping the checks local to these spots. Making every registered converter handle null itself would touch far more code, and a member left null presumably ends up at its default, which is what an older record should yield. For a value-type member that probably depends on how FetchFieldValues handles a null return, so I'll take a look at that.

The tests should cover several things. Both helpers must stringify a bool?[] of true and null as "[true,null]". Both must parse "[null]" into a one-element ByteToShorts array holding null. Parsing a ByteToShort object with an explicit null Short must keep MinCount at 3. The reconnection theory also gets a case where ByteReverseMS is stripped from the saved record, and the bow should still restore and aim within the existing error bound.